In the BB_Cameras scene, a balloon thrown while the target camera's intro is still running is not followed properly. The intro's position and zoom tweens keep running and fight the tracking. Tracking should take over right away, so the camera stays zoomed out (orthographic size 12) and follows the balloon.

In Controller_CameraTarget, Intro and Reset start HOTween tweens on position and zoom, each with its own duration, and Update waits for both isComplete flags. Nothing stops those tweens when the state changes. If a throw moves the camera into TrackFar or TrackClose mid-intro, the tweens keep writing position and size while tracking also writes them, so the camera drifts toward the intro target instead of the balloon. A second Intro or Reset would also stack new tweens on top of the old ones. My fix is to kill any existing tweener_position and tweener_zoom before creating new ones, and to kill them again in the TrackFar and TrackClose cases. I kill both tweeners behind the single null check on tweener_position, because the two are always created together.

The test loads BB_Cameras and waits 1 second so the intro is still running. It drags GrabberBalloon and throws it, then checks that the orthographic size is 12 at 2 seconds and still 12 six seconds later. It also checks that the camera's x stays within 1 unit of the balloon's x.